The ticket list's quick filters don't match what they are meant to do. The four filters should be without assignee, with assignee, solved tickets and open tickets. Each should show its own label and filter the list the way that label says, with no mismatches.

Right now the label switch in QuickFilterViewModel maps members whose names say something different from the text they get. Disabled shows the "Ohne Bearbeiter" text, OnlySolvableTickets shows "Mit Bearbeiter", and SolvedTickets and OpenTickets show the solved and open texts. Meanwhile TicketListFilterViewModel builds its four quick filters from HideClosedTickets, OnlyReceipts, OnlyPrivateTickets and OnlyPrioTickets. The switch has no case for those, so they all fall through to the default branch. The names, labels and meanings have drifted apart.

I could just remap the existing cases, but then the member names would still lie about what they filter. Instead I'm giving the enum members the same names as the resource keys and the SQL conditions: OhneBearbeiter, MitBearbeiter, GeloesteTickets and OffeneTickets. That makes every mapping one-to-one. The switch, the constructor list in TicketListFilterViewModel, the SelectQuickFilters doc example and the query builder all have to use these members.

The numeric values 0 to 3 probably need a look if any stored selection refers to quick filters by number. Tests should check two things: each member produces its own SQL condition, and each member gets its matching label rather than the default.